The HelpProvider2 class reads as though it is wrong, even though it behaves correctly. The constant that the Escape-key filter checks is called VK_CANCEL but holds 0x1B, which is the Escape key code. A comment had to be added to explain the mismatch. In the mouse-click handler, the control found under the cursor is stored in a variable called parent, so it looks like the form's parent is being passed to the help calls. I want the names to match what the values really are, so the code no longer misleads readers and needs no apologetic comments. Behaviour must stay exactly the same.

Two names in this class say something different from what the code does. In the private constants, VK_CANCEL is set to 0x1B. In Windows that is the Escape virtual-key code; VK_CANCEL normally means Ctrl+Break. PreFilterMessage compares WParam against this constant on WM_KEYDOWN while contextual_help_cursor is true. So the filter really catches Escape, and the inline comment's first clause exists only to explain away the wrong name. The doc comment on PreFilterMessage also mentions VK_CANCEL twice.

The second name is in the click handler. parent_form.GetChildAtPoint(e.Location) returns the clicked child control, but it is stored in a local called parent. That local is then passed to GetShowHelp, GetHelpString, Help.ShowPopup, Help.ShowHelp, GetHelpNavigator and GetHelpKeyword. Next to parent_form, the name suggests a containing control, when it is really the target of the help request.

I am going to rename rather than change any values. Keeping the VK_CANCEL name and rewriting the comments would leave the trap in place for the next reader. Changing the value to the real VK_CANCEL code would break the working Escape behaviour. So the constant becomes VK_ESCAPE with the same 0x1B, and the local becomes control. The comment in PreFilterMessage only needs to say that the check runs only while help mode is on. The doc comment should name VK_ESCAPE. Both constants are private const fields, so nothing outside the class should depend on the old name, though a quick search of the project is worth doing. The local is scoped to the handler, so every use of it has to be renamed together, including the arguments to ShowPopup and ShowHelp.

Nothing in the logic changes. The comparison, the order of popup versus help file, and parent_form.PointToScreen(e.Location) all stay as they are. Any tests should confirm what already happens. Pressing Escape while help mode is on clears contextual_help_cursor and releases capture. Escape outside help mode passes through. A click on a control with a help string shows the popup, and clicking empty space (a null control) does nothing. The build itself catches any reference to the renamed identifiers that I miss.